Find Next and Replace in the note editor don't work on Mono/Linux. On Windows, each Find Next selects the next match and the search ends with "End of search". Under Mono, matches never get selected, so the search doesn't move through the text and replace acts on the wrong text. Find Next should behave the same on both platforms: select each match in turn, with its full length, then report the end of the search. Replace should move forward past each replacement.

Both the find-next handler and the replace handler call RichTextBox1.Find(textToFind, start, RichTextBoxFinds.None) and throw away the result. They rely on the side effect that, on Windows, Find also selects the match. Everything after that reads Me.RichTextBox1.SelectionStart, both to compare with intstartPosition (which ends the loop at the last item) and to work out the next position. On Mono, Find only returns where the match starts, or -1, so the selection never moves and those checks run against a stale selection. I want one helper that calls Find and, when the result is at least 0, selects the match with Select(index, Len(textToFind)). Every call site then gets the Windows behaviour on both runtimes, and the loops stay as they are. A no-match returns -1 and selects nothing, which matches what the existing end-of-search logic expects.

In the replace loop, the code sets SelectedText, resets the selection to 0, and then moves on with myPosX = myPosX + 1. Now that the selection follows each real match, the next search should start just after the replaced text: intstartPosition plus Len(replaceText). Probably intstartPosition holds the match start at that point; I still need to check that. Stepping one character at a time could match again inside the new text when replaceText contains textToFind, or land somewhere else after the text length has changed.

Tests should use "abc abc xyz" and search for "abc". The first Find Next should select from 0, the second from 4 with a length of 3, and the third should show "End of search". A replace test should check that every occurrence is replaced exactly once.